The comments on the store's open-slot save and load describe the saved slot as the outage the Current tab is watching, which is wrong. It is the minute still being filled in. Readers are misled about what persists across restarts, so the wording needs correcting.

SaveSlot writes an OpenSlot to open-slot.json in the store folder. LoadSlot reads it back. It returns null when the file is missing and also when the JSON cannot be parsed, because it catches JsonException. The doc comments and the inline remark call this slot an "outage" tied to the Current tab, and they say null means "the books were closed". The slot is really the minute still being filled in. Null just means nothing was saved, or nothing readable was saved.

I am only changing comments; the code stays as it is. The summaries now say "minute", and the null case now reads "none was saved". The note about an unreadable file now says it counts as no minute left open. Code that calls these methods probably still needs a look for similar outage wording. A comment-only fix needs no new test. An existing round-trip test and a test that a corrupt file loads as null should still pass unchanged.